The shared game data object reached through k.asf keeps many of its values in fields with short, meaningless names, such as the heart timer, the mail list, the invite event list and the per-user key prefix. On top of that, several alias properties return the same field under different names. Code and tests that read these values are hard to follow, and comments have to explain what each letter pair means. Each value should have one descriptive name that code and tests use directly. Game behaviour and stored preference keys must not change.

Right now the data object stores the next heart time in lm and the heart interval in gw. The away limit lives in he and the key prefixes in jv and pf, and lists sit in fields like mw, mr and mv. A layer of aliases (mHeartTime, mTenMin, m_UserKey, m_SaveKeyPrefix, KEYPREFIX, recommendRewarded over ne, noticeEventList over mv, and more) gives each value one or more readable names next to its cryptic one. ShopManager mixes both styles. Its focus handler needs comments like "ik holds the tick count…" and "longer than the he interval" just to be readable. The tests here also reach into the cryptic fields: mw for the mail list, mr[0].step for the invite event, pf for the heart-time key prefix and lm for the heart timer.

I want to rename the fields themselves to descriptive names and drop most of the aliases, instead of adding yet more aliases. Another alias would keep the two-names-per-value problem. Since m_UserKey and m_SaveKeyPrefix both returned jv, their callers all move to saveKeyPrefix. For now I keep path, pointing at userKeyPrefix, because other callers probably still use it and that still needs a look. Every use of the removed aliases across ShopManager and the other partial files must switch to the new fields, or the build breaks.

Renaming C# fields does not touch the literal strings in ObscuredPrefs keys, such as "heartTime" and "ModeSpeed", so saved data still loads. The tests should pin this down. Accepting all mail empties the mail list. The first invite event reaches step 1. After a restart with a heart timestamp 23 minutes old and one heart, the user has 4 hearts, the next heart is due 6.8 to 7.1 minutes out, and forcing the timer forward yields 5 hearts.